The batch loader on the export screen (KetXuat595) no longer matches the rest of the form. It refers to a report-model variable and a selected-period variable under names the form does not use. The form keeps the period handed in by the constructor in dkk and the model in baoCao_Model. The loader also reports its outcome with status names that do not match ZConstMoi.EDotKeKhai. As a result the screen does not build. Until it does, users cannot load declaration periods or dossiers for export. The loader should work against the form's own state and report its status correctly.

The loader builds the report model for the account. If CurrentContext.ThongTinChung.DiaBanHN is set it uses KetXuatWinformHN, otherwise KetXuatWinform. It then fetches the procedure list with LayDanhSachThuTuc. With no period selected, it loads every declaration period for the unit and records a status. With a period selected, it finds the matching procedure by ma_quy_trinh and loads that period's dossier through LoadThuTucTheoDot. The trouble is that it does all of this through ketXuatBaoCao and tieuChi. The constructor stores the period in dkk. The other handlers work through baoCao_Model, which the month-filling code casts to KetXuatBaoCao_Model. The loader is out of step with the form's own fields.

The fix is to point the loader at baoCao_Model and dkk rather than add ketXuatBaoCao and tieuChi as extra fields. Extra fields would leave two copies of the same state: the constructor would fill dkk while the loader read an empty tieuChi. That would silently send every load down the "no period" branch. With a single field for the model and a single field for the chosen period, the loader and the grid handlers see the same objects.

The status values need the same treatment. The loader assigns KhongCoDot, DotHienTai, KhongTimThay, and compares against ChuaUpdate before setting HienTai. I'll map these by meaning onto NoExistData, NotDataHash, Error, None and Success, and check each against ZConstMoi.EDotKeKhai as it is defined. NoExistData means no declaration period exists at all. NotDataHash means no period has data yet, but periods for the current month and year exist. Error means the load threw. None is the untouched starting value. The closing step turns None into Success only when nothing else set a status. So a NoExistData, NotDataHash or Error result has to survive that line, and keeping None as the "nothing happened" value is what makes that work.

A few edge cases. Both status checks cannot be true at once, because the first needs an empty period list and then the current-month list is empty too. If both were somehow true, the later NotDataHash would win, as the current order already implies. When dkk is set but no procedure matches its ma_quy_trinh, tt is null and LoadThuTucTheoDot receives null. I'm leaving that behaviour as it is, but it deserves a look. If LoadThuTucTheoDot returns null, listHoSoModels is left as it was, which is fine.

Other code to check: the declared type of baoCao_Model has to accept both KetXuatWinform variants. Called directly, it also has to expose LayDanhSachThuTuc, GetDotKeKhai, itkDotKeKhaiService and LoadThuTucTheoDot. Elsewhere the form casts it to KetXuatBaoCao_Model, so the declared type is probably broader, and I need to confirm these calls resolve. Whatever reads edotKeKhai afterwards, probably where KetXuat595_Load or the loader's completion shows a message, should switch on the same new status names.

A test should cover each outcome. With dkk null and no periods returned, the status is NoExistData. With periods for the current month but none with data, it is NotDataHash. When the procedure lookup throws, it is Error. On a normal load it ends as Success. With dkk set, listHoSoModels should hold exactly the one dossier for the matching procedure. A DiaBanHN account should build the HN model, and any other account the plain one.